Licence keys are accepted whenever their machine code matches this computer. A computer whose hardware can't be read reports an all-zero code, so a key made for that code would fit every such computer instead of one machine. Such keys should be refused, leaving the lowest plan in effect, while normal keys keep working.

Today GetLicenseKeyData decodes the key with LicenseKeyDataGenerator and returns null in three cases: decoding fails, the key's MachineCode matches neither form from LicenseKey.GetComputerCodeStr(false) or (true), or a key with RestrictedUsing has a ValidDateTime in the past. Nothing rules out the all-zero code. So when this computer's hardware can't be read, its own code is all zeros, and a key carrying that code passes the match. I'll add an explicit rejection of that code ahead of the existing comparison. I'll build the zero code with ByteUtils.ByteArrayToHexString over a six-byte zero array, which needs the IxriTo.Utils import. I'm inferring that this renders in the same hex form the computer codes use, so I still need to confirm the length and letter case match what GetComputerCodeStr returns.

I prefer this over changing GetComputerCodeStr, because that function probably has other callers that rely on getting the code as it is. The doc comment should also say that the all-zero code is never accepted. Tests should check three things: a key for the all-zero code returns null even on a computer whose code reads as zeros, a key for this computer's real code is still returned, and a restricted key whose date has passed still returns null.